The registration dialog and the picture-information dialog have unreadable class names made of accented letters, and so do their accessor methods (for example `ý`, `å`, `ã`, `ò`). Anyone reading `MainForm` or writing dialog tests cannot tell what these types do. Give both dialogs and the registration accessors descriptive names. Behaviour must not change: the same dialogs open, with the same text and the same OK/Cancel handling.

In `MainForm`, `OnRegisterClick` creates `ìô` and fills it through `ý` and `å`. Only when `ShowDialog` returns OK does it read back `userName` and `registrationCode` through `ã` and `ò`, and it disposes the form on both paths. The info handler builds `ãè` from the popup's current image, frame, frame path, back colour, scale and offsets. The doc comments already say what each type is, but the names show none of it. I rename them to `RegistrationForm` with `SetUserName`/`SetRegistrationCode`/`GetUserName`/`GetRegistrationCode`, and to `InfoForm`. Only names change; argument order and control flow stay as they are.

A rename has to reach every use, not only this file. That covers the partial class in each dialog's code file and in its designer file, the designer-file constructor, the designer comment, the `Name` string in `InitializeComponent`, and the `UI.OnDialog<...>` type arguments in `DialogTests`. I should search the rest of the project for leftover references, including any resources keyed by the old names. The existing dialog tests should pass unchanged apart from the type names, which shows that behaviour is the same.